SortPlayers in NetworkGameManager is hard to read and does some needless work. It builds a temporary array that nothing uses. It names its working list "_bubbble", which suggests a bubble sort even though the method does an insertion by player ID. It also allocates the players array once and then throws that allocation away straight after. I want the method tidied so its intent is clear from the names. The ordering of players, the seat number given to the local player, and every other behaviour must stay exactly as they are now.

SortPlayers only runs when the cached players array has a different length from PhotonNetwork.playerList. It seeds a list with the first entry of playerList. It then inserts every later player before the first element with a larger ID, or appends the player once the loop reaches the last index. Whenever the local player's position is settled or shifted, it calls SetPlayerNumberPropertier. Three things in it are misleading or wasted. First, _tempPlayers is allocated and never read. Second, the list is called _bubbble, which is misspelled and describes the algorithm wrongly, because this is an insertion sort. Third, players is assigned a new array of length playerList.Length and then immediately overwritten by _bubbble.ToArray().

My plan is to delete _tempPlayers and rename the list to sortedPlayers in every place it is used: the declaration, the seed Add, the inner loop bound, the ID comparison, the Insert, both FindIndex calls, the last-index check, the append Add, the Count-1 seat index, and the ToArray. I will also drop the redundant allocation and assign players directly from ToArray. I considered replacing the hand-written insertion with a LINQ OrderBy or a List.Sort followed by one FindIndex for the local player. I am not doing that here. The current code calls SetPlayerNumberPropertier at specific moments, including the re-seat call when the local player is shifted by an earlier insertion, and changing when those calls happen is a behaviour change rather than cleanup.

Edge cases stay the same as before. An empty playerList would still throw on the [0] access. The local player being first still gets seat 0. The indentation inside the length check is still odd, but I am leaving layout alone. A test should give it a shuffled list of IDs and check two things: that players comes out in ascending ID order, and that the seat number set for the local player matches its index in that order.